The dimension class that parses hierarchies and display attributes from JSON still refers to the Java collection and base types under the `pritatix` namespace. This covers the `Object` alias, the `displayAttributes` list, the `hierarchies` map and the return type of `getDisplayAttributes()`. The rest of the codebase is moving these references to `java.lang` and `java.util`. This file should follow, so it keeps compiling against the same runtime types as its callers and collaborators.

This class pulls in `Object` through a `using` alias pointing at `pritatix.lang.Object`. It also names `pritatix.util.List` for the `displayAttributes` field and for the return type of `getDisplayAttributes()`. The `hierarchies` field is declared as `pritatix.util.HashMap`, and the method that fills it from `hierarchiesJSON` assigns a fresh `pritatix.util.HashMap`. The sibling files I'm changing now alias `HashMap`, `List`, `Map` and `Object` to `java.util` and `java.lang`. Some also take `java.util.List` as a parameter, for example `registerProviders`. A dimension handing out a `pritatix.util.List` from `getDisplayAttributes()` would then clash with callers that expect `java.util.List`.

The fix is a direct namespace swap at each of the places this class uses the types. The code does offer another route: add file-level aliases such as `using List = java.util.List;` and drop the qualifiers. I'll keep the fully qualified form. It matches how the file already writes these types, keeps the change small, and avoids shadowing any `List` or `Map` names that come in through the other `using` directives. The `ModifiableList` alias and the `dramevel` imports stay as they are.

Behaviour should not change. `hierarchies` is still rebuilt from scratch on each call. `getDisplayAttributes()` still returns null for a dimension built with the name-and-description constructor. I still need to search the whole project for leftover `pritatix` references, because any cast or assignment between the two namespaces would fail at compile time or at runtime. A test should build a dimension from JSON and check that `getDisplayAttributes()` returns a `java.util.List`. It should also check that the name-and-description constructor still gives null, and that the hierarchies map gets filled.